When a printer restart subtask fails before its device is resolved, for example because the Target is malformed or no device is found, the result it reports has an empty Target. The result should still carry the Target it was given, so the failure can be matched back to the right printer.

The result object gets its Target from m_device?.DeviceId.ToString(). m_device is only set once RouterAPIFacade.GetDevice(Guid.Parse(i_subtask.Target)) succeeds. If Guid.Parse throws a FormatException, m_device is never assigned, and the general catch reports an unknown error. The task and subtask ids are captured up front, so they survive that path, but the Target comes out null. The same is probably true when GetDevice returns null. I want to keep the raw i_subtask.Target in a field next to m_taskId and m_subTaskId, and use it as the fallback.

I prefer a fallback over always echoing the raw string. When the device does resolve, DeviceId.ToString() gives the canonical GUID form, and that behaviour stays. The raw string only fills in when there is no device. If i_subtask.Target is itself null, the result stays null as before. A test should check that a malformed Target produces an error result whose Target equals the input string, and that a valid one still reports DeviceId.